The demo code that searches for readers and saves captured images carries redundant initializations: a placeholder pointer and count set only to be overwritten, and a bitmap variable preset to null. Tidy these so the sample reads cleanly and the compiler can check definite assignment, with no change in behavior.

Right now the search step declares ips as IntPtr.Zero and outCount as 0, then assigns ips from privivex_reader_search_readers, passing outCount as an out argument. An out parameter must be assigned by the callee, so the initial 0 is never observed, and the Zero placeholder is overwritten right away. I can declare both at the call itself, using an inline out int outCount. The guard that checks outCount <= 0 or ips == IntPtr.Zero stays exactly as it is, so the skip logic is untouched.

Further down, imageSave starts as null before the branch on imageData.format. If I drop that initializer, the compiler's definite-assignment check will flag any path that reads imageSave without assigning it. That still needs a look across the grayscale branch and whatever branches follow it. If some format path really leaves it unset, the build breaks and I handle that path explicitly. No runtime test applies; a clean build is the check.